The defect generator no longer builds once the project gains its own `Pelrenia.Math` namespace: inside `Pelrenia.*` namespaces, the bare `Math` in calls like `Math.Sqrt`, `Math.Round` and `Math.Clamp` no longer means `System.Math`. The ordered-structure check behind the antiphase-boundary animation also has a bug. It never reports an L1_2 structure such as Cu3Au, so those crystals get no boundary at all. The file should compile again with unchanged numeric behaviour, and an L1_2 cell should be recognised as reliably as a B2 one.

The generator calls `Math.Sqrt`, `Math.Round` and `Math.Clamp` unqualified throughout. It sets `NearestNeighborDistance` to a/√2, sorts moved atoms by rounded Z and X, works out the {110} or {111} plane spacing, and clamps the rigid-slip ramp in `RigidSlipFraction`. The file sits in `Pelrenia.Objects.Crystallography.Defects`. Other files now use namespaces like `Pelrenia.Math.Matrix` and `Pelrenia.Math.Nodes`, so from inside `Pelrenia.*` the name `Math` binds to the `Pelrenia.Math` namespace before it reaches `System.Math`. That breaks every such call.

I could add a `using Math = System.Math;` alias. Writing `System.Math` out in full is plainer, though, and the other partial file of `CrystalDefectGenerator` needs the same fix. Qualifying the calls in both files keeps the two halves consistent. The arguments do not change, so the results do not change either: the same spacings, the same sort keys, the same clamp bounds. The `Pelrenia.Objects.Core` using probably only served the old reduction helper, so it can go once that helper is no longer called here. I still need to check that nothing else in the file depends on it.

The real bug is in the method that tells B2 from L1_2. It takes the corner species' first position `c` and the other species' positions. For L1_2 it tests `faces.All(f => SameModuloLattice(Reduced(f), Reduced(c)))`. That asks whether each face centre, (0,½,½), (½,0,½) and (½,½,0), equals the corner position modulo the lattice. Those three points differ from each other, so they cannot all match one corner, and the test never passes. As a result an L1_2 lattice always falls through to null, and no antiphase boundary is generated for it.

What the check should ask is whether the minority species sits on the three face centres relative to the corner. So for each face offset I look for some position `q` of the other species whose difference q − c matches that offset modulo the lattice. Taking the difference makes the test independent of where the cell origin is put, and `Any` makes it independent of the order in which the three positions are listed. The explicit 0.0001 tolerance matches the one the B2 branch already uses.

For B2 I compare the other species' single position straight to (½,½,½) with `SameModuloLattice`. The wrapped `Reduced` call goes, since comparing modulo the lattice already takes care of reduction. Probably the call sites in the antiphase-boundary path need no change, because the method still returns "B2", "L1_2" or null. The companion partial file only needs the same `System.Math` qualification and nothing more.

Tests should pin down three things. First, a Cu3Au-like cell with Au at the origin and Cu on the three face centres returns "L1_2". It should still do so when the face positions are listed in another order or shifted by whole lattice vectors, and when the whole cell is shifted so the corner is not at the origin. Second, a CsCl-like cell with its second species at (½,½,½) returns "B2". Third, a cell with only two of the three face sites filled returns null, as does one whose positions are off by more than the tolerance. A numeric check on `RigidSlipFraction`, giving 0 at −h, ½ at 0 and 1 at +h, would confirm that the qualification left the behaviour unchanged.